Report screens that pass a date's day of month into Crystal formulas call `Day(...)` unqualified, and that name no longer reliably means the Visual Basic date function. The "Dia" formula, and the `Date(y,m,d)` filters elsewhere, must again get the real day of the date the user entered, so reports show and filter on the correct dates.

In this form, `Dia` (formula index 2) is set from `Day(CDate(mskDataRel.FormattedText))`, next to `Month` and `Year` for `Mes` and `Ano`. The bare name `Day` probably now also matches some other member or type in scope, likely from an import or reference. So the call is either ambiguous at compile time or binds to the wrong thing. `Year` and `Month` apparently still resolve to the functions, so I leave them alone. I will qualify only `Day` as `VB.Day`. I still need to confirm that `VB` is the Microsoft.VisualBasic alias in this file and its project.

I could rewrite the call as the `.Day` property on the `CDate(...)` result. I prefer the qualified function because it keeps the line in the same style as its neighbours. The same fix also has to be made in every other report builder that puts together `Date(year,month,day)` strings the same way.

The value itself should not change, so the report still gets the day as a number in quoted text. A test should check that the project compiles. For an entered date on day 5, the `Dia` formula should read '5', and `Mes` and `Ano` should stay as they are.